The app-wide setting that makes panel buttons act as soon as they are pressed, instead of on Click, is named after the mouse. That is misleading: the choice is really about press versus release, whatever the input device. Every button handler on the MSU panels checks this setting by its mouse-specific name, so the wording spreads through the whole UI layer. Please give the press-time option a device-neutral name and update every panel that checks it. Buttons must behave exactly as before: when the app is in press mode, the command is sent on press.

Each panel control pairs a Click handler with a PreviewMouseLeftButtonDown handler. The preview handler reads `((App)Application.Current).ButtonTrigger`, and some panels spell the cast as `Telririx.Msupc1.App`. When that value equals `App.ButtonExecType.MouseDown`, it calls the matching send method. In this file that covers camera power, VF power, Test1, Test2, Bars and Close. The comment in the black shading panel already describes this as acting "when the button is pressed, before Click". The concept is press timing, but the enum member ties it to the mouse. I'm renaming the member to `ButtonExecType.Down` so the name says what it means.

The rename lives in the App class's `ButtonExecType` enum, and every comparison must change with it. The compiler will flag any reference I miss, so a partial rename can't ship quietly. Other members of the enum probably exist for the release-time mode, such as an up or click variant. Whether they should get matching names for symmetry still needs a look. I'm keeping `ButtonTrigger` and the preview-handler structure unchanged. Only the compared member changes, so the conditions and the send calls are the same as before. The one risk is where `ButtonTrigger` gets its value. If a settings file or configuration stores the mode by enum name, an old "MouseDown" entry would no longer parse. That load path needs checking, and it may need to accept the old text or fall back to a default.

Besides this file, the OHB matrix, F-drop, zoom/focus, scene label, black shading, scene file, knee, HDR operation and matrix panels all carry the same check, and more files are probably affected too. A test should pin down that a button in press mode sends its command exactly once, on press. It should also confirm that a stored setting from before the rename still loads as press mode.